When saving a new routing fails and the save is rolled back, the form is left with an assigned Id, so trying to save again is treated as an update of a record that does not exist. A retry after a failed create should insert the routing normally.

Right now, when EditingRouting.Id is 0, the save path adds the EditingRouting object itself to ctx.Routings. The context probably assigns the generated key to that tracked entity during the save attempt. If the save then fails and rolls back, the database holds no row, but the bound object keeps its non-zero Id. On the next click the Id == 0 check is false, so the code goes down the update branch for a row that was never committed.

I will insert a new Routing instead. It copies Code, Name, Description, ProductId, Version, ValidFrom, ValidTo, Status, BOMId, Notes and IsActive from EditingRouting and sets CreatedDate as before, so the form object never gets an Id it should not have. I prefer this to resetting the Id in a catch block, because that would miss other failure paths. Because this is a field-by-field copy, any property added to Routing later has to be added here too. I still need to check what runs after a successful save: if that code reads the new Id from EditingRouting, it must read it from the new instance instead. A test should force the first save to fail, then check that the retry inserts exactly one row.